When Cleanup runs without a controller, the firmware-version check dereferences a null controller and throws. This happens even though the two helpers just before it already tolerate a missing controller. Cleanup should run to completion without a controller, as those helpers already allow.

Just before the `$ACT_VAL_DIF` and `$BRK_MAX_TM` deletions, Cleanup calls `controller.GetFirmwareVersion()` directly. The existing comment admits this: unlike the two helpers above, there is no null guard, so Cleanup needs a controller. The helpers skip their work when the controller is null, so this check is the only place that fails. Without a controller we cannot know the firmware version. The consistent choice is to treat that as "not 9.0.0 or later" and leave those variables alone. Assuming a newer firmware would delete variables that older controllers still use.

I'll add a short-circuit null check in the same condition and rewrite the comment so it no longer says Cleanup requires a controller. The `>= new Version(9, 0, 0)` comparison stays as it is. Tests should run Cleanup with a null controller and check that there is no exception and the two variables are kept. They should also check that with firmware 9.0.0 the variables are deleted, and that below 9.0.0 they are kept.